When no STUDIO_SKETCHFAB_URL setting is given, the Sketchfab account points at a hard-coded local address, so sign-in and uploads fail for anyone not running a local service. It should fall back to the online service's address instead.

Today SketchfabManager.ServiceURL reads STUDIO_SKETCHFAB_URL and, if that is unset, falls back to a fixed loopback address and port. That default only works on a machine with a local service listening there, so an ordinary user gets failing sign-in and upload with no obvious cause. The fix is to fall back to the address PriviNexAPIClient.ServiceURL already holds, which is probably the online service's and is probably itself configurable. I prefer reusing it to writing a second literal, so the two clients cannot drift apart.

The trailing-slash trim stays and now applies to that fallback too. Both are static initializers, and C# runs the other class's initializer on first access, so the order should be fine. I still need to check that PriviNexAPIClient.ServiceURL never comes out null, which would make TrimEnd throw. A test should pin down that the environment variable still wins when set, and that otherwise ServiceURL equals PriviNexAPIClient.ServiceURL without a trailing slash. I also update the summary comment to describe the new fallback.